The Excel add-in's test helpers repeat themselves. Looking up a column by its header text is written twice in two slightly different styles, and finding a toolbar button by caption is copied into several places. One test reaches the settings button by index (Bar.Controls[3]), so it breaks quietly if the toolbar order ever changes. I want these tests to find columns and buttons in one consistent way, and to address the settings button by its caption, so the tests are easier to read and less fragile.

Right now Cell scans row 1 with an open-ended for loop until a header matches, then reads the text from that column. Set does the same search with a while loop and then writes the value. Click and Configure each cast Bar.Controls.Single(control => control.Caption == caption) to CommandBarButton on their own. The toolbar test already checks that the captions are "新規作成", "ダウンロード", "アップロード", "設定", but it then opens the settings dialog through ((CommandBarButton)Bar.Controls[3]). That index only works because of where the button happens to sit, and I expect it to go stale.

I'll pull the header search into a Column(header) helper that keeps the while-loop form and returns the index. Cell and Set will both call it. I'll also add a Button(caption) helper that does the Single lookup and the cast. Click, Configure and the toolbar test will all go through Button, so "設定" is found by name everywhere. I'm choosing Single over First on purpose: a duplicate or missing caption should fail loudly in a test. The column search still has no upper bound, the same as both current loops. A missing header keeps looping rather than failing cleanly. I'm not changing that behaviour here, but it deserves a look later.

Nothing outside these test helpers should need to change, because Cell, Set, Click and Configure keep their signatures. The existing tests cover the rework. The toolbar test should still read the URL from comboUrl and cancel the dialog, now reaching it by caption. The tests that read and write cells should behave exactly as before.